The 018 BillingAccount screen orders pending status changes by the date the change's first step runs, but the pending-status view exposes no such date under a name the screen can look up. That ordering fails or falls back today. Expose that date so pending changes sort correctly.

This view's extra fields already carry the pending change's status, its Date_Requested as Pending_Date_Requested, and its change type from AccountStatusChangeType. The BillingAccount screen asks for the first step's execution date by its own column name. Nothing here answers to that name, so its ordering has nothing to bind to. The first step runs on the date it was requested for, so the value is the same Date_Requested column on the AccountStatusManagement table. I'll add a FirstStepExecDate member to AdditionalFields and register a DBField typed as Date. It reads adASM's Date_Requested and is aliased with the new name.

I'm not reusing Pending_Date_Requested, because the screen looks the column up by its own name. A computed expression isn't needed, since the column maps straight across. The alias must not clash with any other name in the view. Accounts with no pending change will probably give null here, so ordering has to cope with nulls. A test should check that FirstStepExecDate comes back equal to Pending_Date_Requested for a pending change.